The offline products screen never sets up its list after its view is created. The offline recycler view gets no layout manager and no adapter, and the empty-state view for "no offline products" is not initialised. As a result the screen shows nothing, or fails, instead of listing the products saved for offline use. It should show the presenter's offline products and the empty state like the other list screens do.

This fragment declares offlineRecyclerView and offlineRecyclerAdapter, and it has handlers such as OnProductTap, OnReadTap, OnSyncTap, OnOfflineTap and OnFavoriteTap. But nothing overrides OnCreateView to find the recycler view and attach a layout manager and adapter. The using for the Popup namespace also appears unused here, so I will drop it. The favourite and last-reading screens share the same shape, and they need the same fix. The home screen needs it too, but it uses its own adapter and event wiring.

I will override OnCreateView. It calls the base first so the layout is inflated, then finds Resource.Id.offlineRecyclerView and gives it a LinearLayoutManager on Activity. It builds a ProductListRecyclerViewAdapter from a ToList snapshot of ViewModel.Presenter.Offlines along with the tap handlers, and ends by calling InitNoOfflineView(view). Doing this in OnCreateView and not in OnCreate matters because a retained fragment rebuilds its view after back navigation, and the view references have to be refreshed each time. This relies on ViewModel already being available when OnCreateView runs, which I should confirm. A test should check that the screen's view model can be constructed after setup and that the list gets an adapter.